Several local variables in this form have meaningless or misleading names. `xVar` holds the tree view's scroll-bar state, and `OUT_FILE` holds the unzipped XML text, not a file. These names slow down anyone reading the splitter-widening loop or the XML browser. Rename them so each name says what it holds. Behaviour must stay exactly the same.

In the layout code, `xVar` stores the result of `ClsZvar.Zfunc.GetScrollBarStatus(this.TVnodes)`. The loop keeps pushing `SplitterDistance` out by 10 while the status is neither `Vertical` nor `None` and there is still room before `Panel2MinSize` and the splitter width. I'll call it `status` and give it the explicit type `ScrollBars` instead of `var`, so the comparisons read as plainly what they are. In `BrowseXmlFile`, `OUT_FILE` receives the decompressed content from `UnzipGzip(fullFile, out ...)`, and that content is concatenated between the two HTML fragments for `WBxml.DocumentText`. The upper-case, file-like name suggests a path, which it is not, so `xmlText` fits better.

The change is purely cosmetic and matches the cleanup in the neighbouring forms (the `Nofify`→`Notify` event rename, `bRTB`→`bWB`, `iAttribute`→`iIndex`). I'm not touching the loop's logic. It re-reads the status before bumping the distance, so the last check lags one step, but changing that is out of scope here. The compiler already catches missed references, so existing tests only need to keep passing. No new test is needed beyond confirming the form still opens and the XML view renders identically.